The text ("string") view of traced data is only reachable as a generic traced-value view, and its concrete type is private to the value provider. Other tracing code needs to recognise and work with this view directly, without matching on its ID string. The view's behaviour and its "string" ID must stay the same.

Today ValueProvider builds a private nested StringView in its constructor and exposes it through the get-only property a, typed as ITracedDataValueView. Code outside the class can only spot the string view by reference equality with provider.a or by comparing ID against "string". Both are fragile. Any string-specific members stay out of reach unless the caller downcasts to a type it cannot even name. I will make the nested class public, give it a doc comment pointing back to a, and type a as the concrete class. Callers can then type-check or use it directly. Keeping it nested keeps it next to the provider that owns the single instance.

The ID has to stay "string" so that any stored selection of this view still resolves. Other places in the file that name StringView probably need the new name, which is worth a check. A test should confirm that a's ID is still "string", that a is an instance of the now-public type, and that a still returns the same instance each time.